The Utilities window's MARC-8 to UTF-8 panel has no test that drives it end to end. It should be confirmed that converting a MARC-8 record with a combining acute before "e" writes a UTF-8 file containing "Café.", so regressions in this user-facing path are caught.

The test file already exercises character conversion elsewhere. A neighbouring case, CharacterConversion_Marc8ToCodePage1252, builds a record with Record(Ldr, "001id1", "24510…aCaf\xE2e.") that carries the MARC-8 combining acute byte ahead of the "e". Nothing drives the Utilities form's PMARC8toUTF8 panel through its own controls, though. I want a test that opens that panel via Utilities("PMARC8toUTF8"), fills txtM8Source and txtM8Dest, clicks cmdM8Convert, and then reads the output file. I am reusing the same source record so that both conversions are checked against identical input.

MARC-8 puts the combining mark before its base letter. The converter may produce a decomposed "e" plus U+0301 or a precomposed "é". For that reason the assertion normalizes the decoded text to FormC before it looks for "Café.", so the test does not depend on which form is written. Run(f, …) probably handles the form lifetime and UI thread, as it does in the other tests. No production code needs to change.